Two test suites each build the story tutorial's localized texts by hand. They create five TextMeshPro texts, set the five tutorial keys and make the found rectangle with its border sprite. The copies have already started to drift, for example in object names and in how the texts are parented. Both should build the fixture one shared way, so that a change to the tutorial keys or fields only has to be made once.

In HiddenStoryTests, the localization test defines a local Text() helper. It attaches an HSTutorialLocalization to the tutorial object, fills youText through openText, and sets the keys "HSTutorialYou" through "HSTutorialOpen". It creates a "FoundRectangle" with a SpriteRenderer, and inside that same initializer it wires hsLocalizationBehaviour to the story's HSLocalizationBehaviour. TranslationTests repeats almost the same block but names the rectangle "Found" and uses its own Tmp helper. Two copies of the key list are the real risk, because a renamed key would only get fixed in one of them.

I'll move the construction into a protected static helper on the EngineTest base class. It takes the parent object and returns the component. I'm leaving the hsLocalizationBehaviour assignment out of the helper. TranslationTests wires its localization behaviour onto the language menu instead, so each caller should set what it needs. Here that means assigning hsLoc right after the helper call. The assignment now happens after Add's initializer has run rather than inside it. That is probably harmless, but I should check that nothing in HSTutorialLocalization reads hsLocalizationBehaviour while it initializes. The tests should still show the French tutorial texts after LoadNewlanguage("FR"), and the TranslationTests assertions should still pass.